On Unix, the netstat parser maps net-tools output ("tcp Recv-Q Send-Q Local Foreign [State] PID/Program") onto the Windows column layout in one dense, colon-joined single-line If. It is hard to read and easy to misjudge. It also leans on LINQ extension methods. The mapping should be plain and explicit, with the same output as now.

Today, when m_bUnix is set, each row goes through the single-line If. It builds an array from the uppercased protocol plus everything after the Recv-Q and Send-Q columns, using Concat, Skip and ToArray. It then trims the last cell to the PID by splitting on "/". Because VB treats the colon-joined statement as part of the single-line If, that trimming only runs on Unix. A reader can easily miss that. I want an ordinary If block that fills a new array by hand. This keeps the conditional scope obvious. It probably also lets this path work without System.Linq, though whether anything else in the project still needs LINQ needs a look.

The new array needs cols.Length - 2 elements: the protocol plus the columns from index 3 onward. In VB, that means declaring it with upper bound cols.Length - 3. The earlier cols.Length <= 3 guard ensures there are at least two elements. A last cell with no slash splits to itself and stays the same. A test should pin down several things:
- A net-tools row with a State column, and one without it, both land correctly on eNetStatCols.LocalCep and the following columns.
- The protocol comes out uppercased.
- "1234/sshd" becomes "1234".
- Windows rows are left untouched.